The comments on primary_expression_start in the expression parser name alternatives four and five as NEW and UNCHECKED. Those branches actually accept 'base' and 'this'. Anyone reading the parser to learn which constructs it handles is misled, so the comments should describe what the code really matches.

In primary_expression_start, case 4 matches T__106 and case 5 matches T__184. The summary comment above the alternatives and the per-case comments call these NEW and UNCHECKED. The grammar alternatives they belong to are 'base' and 'this', so the comments have drifted from what the code does. Related comments in the parser have the same kind of drift: argument_name is described with '=' where the grammar uses ':', and some notes cite bare token numbers. Those are being brought in line as well.

I only correct the comment text: the rule's header line and the two case labels. I am leaving the generated token constants and the Follow set names alone. Renaming them would touch generated identifiers used elsewhere, and it is not needed to remove the confusion. The Match calls and the alt8 decision stay exactly as they are, so parsing does not change. A test is still worth having. It should confirm that bare 'this' and 'base' parse as primary expressions through these branches, and that the behaviour does not depend on anything the comments claimed.